The online-order code that reads the delivery platform's replies breaks on some responses. Each reply nests JSON documents as text ("body", then "data", then things like the order "list"), and our current text conversion of those nested parts does not reliably give back something that parses again. Order list pulls then fail or come back empty. These nested payloads need to reach the next parse step intact, across every platform-reply handler.

In the order-list routine, the first request and the follow-up paged request both run the same chain. They deserialize the raw reply, take jo["body"] through Utils.ToString, and deserialize it again to read "errno". On errno "0" they take "data" the same way and deserialize it. The paged branch also pulls "list" and feeds it to JArray.Parse. Every one of these intermediate strings is handed straight back to a JSON parser, so whatever Utils.ToString does to a token has to keep valid JSON. Probably it normalizes or reformats values in a way that suits scalars but not embedded documents. I still need to check its body to confirm exactly what goes wrong.

I'll keep Utils.ToString as it is, because many callers depend on it for scalar fields. I'll route only the nested-document reads through a separate Utils.ToStringNew. errno stays on the old helper, and so do scalar reads like order_id and remain_total_price in the sibling handlers. The same swap is needed everywhere a payload is re-parsed: body, data, order, shop, reverse_order_list, failed_list, error and the reverse-save fields. An empty or missing token still has to come back as an empty string, so the existing IsNullOrEmpty guards keep working. A test should feed a body whose data and list hold quoted, escaped JSON text. It should check that the list parses into the expected entries, and that a missing data field is still skipped cleanly.